Two background jobs in the north side misbehave over time. Refreshing the cache a second time does not reliably pick up edited rows. It keeps terminals that have been deleted. One product whose property JSON repeats a key can spoil the products read after it. The reporting loop starts its next cycle before the reports from the last one are sent, so slow value reads pile up on each other. I want repeated refreshes to match the database and report cycles not to overlap, with tests that hold both in place.

The cache test only checks one call to `InitCache` on a freshly seeded database. Every bug I care about shows up on a later pass, so the test must change rows between calls. Today terminals are only added or replaced in `NorthTerminalCache`, never removed. Product rows are read through a long-lived `northDbContext` with tracking, so a second query can probably hand back the entity it already tracks instead of the edited row. The property JSON goes into a `Dictionary` with `Add`, which throws on a repeated key. Judging by the old comment, that exception jumps to a catch, and probably every product after the bad one is lost for that pass.

On the code side, I remove cached terminals whose `EquipNo` is no longer among the non-deleted rows. I read with `AsNoTracking`, and the JSON loop tolerates a null list and a repeated key. In the test I add equip 501 mapped to raw equip 1 and a terminal for it. I add product 4, whose JSON repeats "k" with "1" then "2", and product 5 with one telemetry point. After the next refresh I check three things: 501 maps to 1, product 4's "k" reads "1" so the first value wins, and product 5 still has its single property. That last check is what shows the bad product no longer spoils later ones. I then change 501's raw number to 5, flag the terminal deleted, and refresh again. The cache must show 5, and `NorthTerminalCache` must no longer hold 501. I still need to check whether the equip query already avoids tracking. Either way the assertion pins the result.

The report loop passes an async lambda to `Parallel.ForEach`. That makes it an async void delegate, so `ForEach` returns at the first await. The offline pass and the next cycle then start while sends are still running. I make the body synchronous and wait on each publish on the default scheduler, so a blocked worker does not hold up the publish it waits for. The other option is to collect the tasks and await them all after the loop. That changes the structure more, and it still needs care about which scheduler the continuations run on.

To test it, I give a telemetry point a value whose `ToString` takes 1500 ms. It tracks how many reads run at the same time, using an interlocked counter, and records the highest count. I let it sit for 4000 ms, put 21.5 back so later checks see a plain value, and assert the highest count is 1. The max update is not atomic, so a write of 1 from the very first read can overwrite a 2, but any overlap after that still pushes it above 1. The sleep is long enough for several reads, so overlapping cycles would show.

I keep the existing checks after this: a virtual device still reports and a subsystem does not. That way the slow value cannot quietly break the rest of the reporting path.